The menu tests follow the player into the hex world, but they only exercise the guild browser and the chat panel. The game's main loop is not covered: tapping a quest tile, reading its preview, choosing a team and starting the fight. A break anywhere in that chain would go unnoticed. I want the guild and chat checks in this file replaced by one end-to-end check of that path. It should confirm that the right quest and hex are handed to the battle, and that only the units the player picked go into it.

Right now, after ReachHexWorld, the two tests in this spot cover side features. One taps GuildButton, searches guild 100 and joins "Brighton Watch". The other waits for statHold.chatRoom and posts a chat line. Both lean on server round-trips through Answered() and RunUntil. Neither touches the quest tile, TilePreview or PreBattleSelectMenu, and that is the route the player takes into a battle. I'm swapping both for one test of that route.

The test starts from the map. It clicks the Hex2 tile through Hex.ClickFromCode, which stands in for the touch, and settles. Then it checks that the preview names the quest, "The Old Road", so the tile resolves to the right quest data. Next it calls TilePreview.FightPressed and settles. It then takes the PreBattleSelectMenu from the "prebattleselect menu" object and checks that unitList starts with two candidates.

Tapping Robin's thisListItem should drop unitList to one, so a picked unit leaves the available list. The visible counter should read "(1/3)", which probably means one picked out of three team slots. I'll drive the taps through Do and read text through Look, the same helpers the other tests here use, so the test exercises the real UI wiring and not just internal calls. After tapping buttFight, the handoff is the part that matters most. BattleOverData.completedQuestID and hexID should both be 2, and BattleLoadData.importChars should hold the unit with ID 2, probably Robin, but not the one with ID 1. Checking for the unpicked unit's absence matters as much as checking for Robin. It catches a picker that sends the whole roster instead of the selection.

This path waits on no server answer, so it needs no Answered or RunUntil. Engine.Settle after each menu transition should be enough. Whether the quest on Hex2 and the two-unit roster come from the fixture ReachHexWorld sets up still needs a look. If the fixture gives that hex a different quest or more units, the expected numbers here have to follow it.